The grid column painting code has dead locals. Each PaintText method builds a RectangleF copy of the text bounds that is never read. Some sibling column classes also carry pointless intermediate copies. These locals raise unused-variable warnings and clutter already dense painting code. They should go, with rendering left exactly as it is.

In both PaintText overloads in this column class, the code copies TextBounds into a Rectangle `r` and then implicitly converts `r` into a RectangleF `RectF`. Nothing afterwards appears to read `RectF`, but I still need to check the rest of each method body before deleting it. The conversion has no side effects, so dropping the declaration changes nothing about how text is laid out or drawn. I am keeping `r` and the StringFormat setup, including the digit substitution, untouched.

The same dead RectangleF local exists in the other grid column PaintText methods, so I clean them all in one pass for consistency. I also simplify a few redundant Keys and Rectangle temporaries in sibling files. There is no behavioural edge case here. A build with no unused-variable warnings, plus a visual check that cell text still renders and aligns the same, is enough verification.